Every call to Subscribe on the Bloomberg data source starts a new real-time session and reopens the market data service. A second subscription should join the existing real-time session, so callers don't pile up sessions against the terminal and price events keep flowing.

Right now Subscribe always builds fresh SessionOptions, creates a new rtSession with the processEvent handler, starts it and opens //blp/mktdata before adding its subscriptions. A second call replaces rtSession with a new one, and the earlier session is probably never stopped. I want the start-and-open block to run only once. I considered guarding on sessionStarted, but that flag belongs to the reference session. A null check on rtSession would be wrong too, because a session that started but failed to open the service would then be reused. So I'll keep a separate flag, set only after OpenService succeeds. If opening fails, the next call retries. The subscription-list building after that stays the same.

In the test suite I'll subscribe the same ticker twice with LastPrice. I'll wait for two RealTimeDataEvent signals within ten seconds, then assert that the fixture service's session count went up by exactly one.